Forms that have to pick an operator or carer have no way to get the list of users from the data layer. The DAL should return every user's id and name so those screens can fill their pickers straight from the users table.

This DAL class only has a check that runs a scalar query, converts the result with Convert.ToInt32, closes DBHlep.con and returns whether the count is above zero. Nothing here returns rows from the users table. The screens that need an operator or carer selector need id and xm for each user, most likely as a DataSource and value/display pair. I'll add a method that fills a DataSet from "select id,xm from users" through a SqlDataAdapter on DBHlep.Con(), then closes DBHlep.con the same way the existing method does. I return a DataSet rather than a typed list because that matches how this layer is probably used for binding. This needs System.Data imported.

A test against the stub SQL Server should seed a few users. It should check that the first table has one row per user with the right id and xm, and that an empty users table returns an empty table, not an error. The callers in the UI still need a look to wire them to the new method.